The activity service is split across partial files, and the phase and language editing handlers sit in the wrong one. Phase replacement, the phase, phase-translation and activity-translation patches, the batch translation patch and the filtered company-activity listing are mixed in with unrelated put and get code. I want them grouped with the other company-activity code in the service's later partial file. Clients must see no change: same routes, roles, validation messages, stored-procedure call and deletion notification. The point is to make the service easier to navigate and maintain without changing how it behaves.

Today this partial of ActivityService holds several handlers that do not belong with its neighbours. There is a Patch for ActivityPhase that rejects a changed Id with a WorkBookServerException. A Post for ActivityPhaseReplaceRequest runs the ActPhaseDelete stored procedure with UserId, Id and ReplacementId, and then sends ActivityDeleted to the channel. There are patches for ActivityPhaseLanguage and ActivityLanguage that block changes to their key columns using message-based exceptions. A batch patch over ActivityLanguagePatchRequest[] applies the single patch in sequence. Finally, Get(CompanyActivitiesRequest) applies optional CompanyId and ActivityId filters. All but the company-activity listing are tucked between the put and get methods for phases and translations.

The problem is placement, not behaviour. These are the edit and replace operations, and the company-activity listing is a sibling of the single-item CompanyActivityRequest getter that already lives in the later partial file. Since the class is partial, I can move the methods across without touching a route, a role or a signature. The dispatcher sees the same ActivityService either way, so the move is invisible to callers as long as nothing changes in transit.

I could rewrite while moving, for example by folding the batch patch into a single loop helper, or by giving the phase Id check the same message-based exception as the translation patches. I will not. The phase patch throws a plain server exception with "You cannot change the id", and clients may depend on that exact text. The translation patches use ActivityImmutablePhaseId, ActivityImmutableActivityId and ActivityImmutableLanguageId. Unifying them belongs in its own change. The bodies travel verbatim, comments included. That keeps the ordering guarantee in the replace handler, where the notification is sent only after the procedure returns. It also keeps the batch semantics: each patch is awaited in turn and an exception stops the run with earlier items already applied.

The destination needs using directives for the notifications namespace (for ActivityDeleted), the exceptions namespace (WorkBookServerException and WorkBookMessageException) and the RestEngine patching namespace (PatchObject and Changed). In this file I should check which usings become dead once the methods leave, and prune only those. The destination already declares a Get for CompanyActivityRequest, and this file keeps one with the same request type. I need to look at whether both can coexist in the partial class before building, and settle it so that only one definition remains. I should also make sure the batch patch and the CompanyActivitiesRequest getter really land in the destination. They are easy to drop when cutting a block of methods.

Edge cases are inherited rather than new. In the company-activity listing, a request with neither filter set still returns every link. The replace handler still sends no notification if the procedure throws. The [RequiredRole("2")] attributes must move with each method. The CompanyActivitiesRequest getter has none, and it must stay that way.

A test should drive the service through the module host, as CoreModule registers it, rather than calling the class directly. That proves the moved handlers are still discovered. Posting a replace for phase 3 with replacement 4 should return true. The first command should be ActPhaseDelete with UserId, Id and ReplacementId bound to the session user, 3 and 4. Exactly one notification should go to the "Activities" channel. A following GET of company activities with CompanyId 2 should query the CompAct table with 2 among its parameters. The test needs a fake notification sink registered in the container to capture the channel names.